The comma-separated profile export writes numbers with the current culture's formatting. On systems where the decimal separator is a comma, values like coordinates, distance, elevation and slope are broken across extra columns, so the file becomes misaligned and unreadable by other tools. The export should always write numbers with a period decimal point, whatever the user's regional settings are.

The export loop builds each row in a StringBuilder. It appends llpos.X, llpos.Y and distanceFromStart directly, and fills elevation, slope, value2 and slope2 through plain ToString(). All of these go through the current culture, and the existing comment already says that a decimal-comma culture splits a value across columns. Because the separator is a literal ",", a value such as 12,5 becomes two fields. Every row then shifts, and the rows no longer line up with distance. I'll format each number with CultureInfo.InvariantCulture at the point where it becomes text. Changing the thread culture for the whole export would also work, but it is global state, it leaks into anything else running at the same time, and it is harder to reason about. I'll also update the comment so it describes the new behaviour.

There is one edge case. slopeEntry.Value is called with .ToString() today even though only valueEntry.Value is null-checked. slopeEntry.Value is probably a nullable double, so I'll use ?.ToString(CultureInfo.InvariantCulture), which leaves slope null rather than throwing when there is no slope. The type of llpos.X and llpos.Y still needs a look to confirm it has a ToString overload that takes IFormatProvider. A test should set the current culture to a decimal-comma culture such as de-DE, run the export, and check that each row has the expected column count and that the numbers use a period.